The tests for the barcode scan forms (FormBarcodeScan, FormBarcodeScan2, FormBarcodeScanCarton) each repeat the same block that checks whether the UnitPrice and Money columns show before and after an Exchange round-trip. The copies should share one check so they cannot drift apart.

Right now the FormBarcodeScan2 test builds the form and reads gvData through Ui.Field. Inside Ui.ShowDialog it records whether the UnitPrice and Money columns are visible. It then calls btnExchange_Click twice, which goes to the error view and back and rebuilds the columns, and reads visibility again. It asserts all four values are false for the clerk user. The carton test repeats the same body without the comment, and the FormBarcodeScan test repeats it but reads gvData inside Ui.ShowDialog. The only difference in what they check is the expected value: false for the other two forms, and `shown` for FormBarcodeScan, where it depends on the user.

I'll move the body into one internal static helper on BarcodeScanTests. It takes a Form and returns the bool array, and each test passes its own form and expected array. The helper takes the base Form type rather than a generic parameter. That is enough, because it only touches gvData and btnExchange_Click by name through Ui.Field and Ui.Call. Ui.Field is probably fine to call before the dialog opens, since the FormBarcodeScan2 test already does so. The explanatory comment moves into the helper's summary. What the tests check stays exactly the same: four visibility values, in the same order, under the same user.